The manage-screen tests include one that moves the real mouse with xdotool onto the series button of the line-editor dialog and expects an "Object reference not set" error. It needs a desktop and that tool, and it treats a null-reference crash as expected behaviour. The suite should stop depending on either.

Today AnErrorInAClickHandlerIsShownAndTheLineEditorGoesOn calls HostStart.ShowHandlerErrors and sets bteFromWH._choosed_id. It opens the BarItemExport dialog through Dialogs.Run and starts an xdotool process to click btChooseSeries at its screen position. It then waits with Until for FormPlugin.LastErrMsg, checks that the message starts with "Object reference not set" and that the form is still visible. The result depends on a display, an installed external binary, window placement and timing. Its assertion also treats a NullReferenceException text as the correct outcome, so it locks in a crash rather than describing intended behaviour.

I considered rewriting it with PerformClick on the button. That would skip the dialog's message loop, and the loop is the whole point of the test, so it would prove something else. I am deleting the test instead, which fits the other suites now shedding brittle or wrong assertions. Afterwards I need to check whether anything else still calls HostStart.ShowHandlerErrors and whether other tests depend on xdotool. The neighbouring LineArithmetic test stays untouched.